The number-line fly helper in the test support code can only aim the saucer somewhere between the line's start and end. The ruler game's tests need to fling the UFO past the ruler's end, check that on release it snaps back to the end mark, and check that this is what gets answered.

Today FlyTo works out its mark with Vector3.Lerp between start.position and end.position at the given share. Lerp clamps the share to 0..1, so a share above 1 lands exactly on the end point. A test that wants to drag the UFO beyond the end of the ruler therefore never really goes past it. The answer of 11 in the ruler game would be flown to the 10 mark, and the snap-back from overshoot would go untested. Switching to Vector3.LerpUnclamped lets the share mean what it says, past either end. For shares inside 0..1 the mark stays where it was. The existing on-screen assertion still guards the mark, so an overshoot far enough to leave the screen fails clearly instead of dragging to nowhere. I also reword the summary to say the share may run past the end.

Callers keep their signature. Elsewhere the ruler setup limits dragging to the horizontal and hooks release to AdjustPosition. The ruler test's Fly waits for the UFO to settle at the clamped mark. So a test flying to 11 should pin down that the recorded answer is "10".